When quick-entering a game from the lobby and the server refuses the room, the player must not be left under the room-loading overlay. The overlay should go away, the entry-failure alert should be readable, and the player should stay in the lobby. No test guards this today.

The other lobby tests follow one pattern. EnterLobby takes a scripted server reply, Host.Execute sends a button event, and the test asserts on Host.Dump of "UI Root" and on Application.loadedLevel. The refused-entry path has no such test, so a regression could slip through unnoticed. In that regression, the EnterRoomLoading overlay would stay on screen, or sit on top of the failure message. Only test code changes here, so I am pinning down existing behaviour rather than fixing it.

I script QuickEnterGame to answer with RspEnterRoomFailed. Then I send EnterXiuxian to "UI Root/ModeSelectButtons" and wait 0.5 seconds so the reply is handled. The test asserts three things. The dump no longer contains EnterRoomLoading. It contains the text "进入房间失败，请稍后再试。". loadedLevel is still 1, meaning no scene change started. Checking the dump for both the missing overlay and the present alert guards against either half failing alone.